Under Mono, screens that bind controls to view models don't refresh when the view model raises PropertyChanged. Mono's Windows Forms bindings ignore INotifyPropertyChanged, so values set in code never reach the controls. Bound controls should update on Mono just as they do on .NET.

Today the base form's OnLoad runs the Load handlers, which add the bindings. It then hooks SelectedIndexChanged on every ComboBox so the choice is written at once to whatever its Text is bound to. Nothing covers the other direction. On .NET the binding listens to INotifyPropertyChanged itself. On Mono it doesn't, so a view model that changes a property leaves the control stale. I'll do it in the same place: after base.OnLoad, so the bindings already exist. For each control's Binding whose DataSource implements INotifyPropertyChanged, I subscribe and call ReadValue when the event names the bound field (BindingMemberInfo.BindingField). I also call it when the name is null or empty, which means all properties changed.

I guard the whole thing with a Mono.Runtime type check so .NET doesn't read values twice. The combo handling probably also applies only under Mono, but I need to look at whether its position after the guard changes that. The handlers capture each binding and are never removed. That should be fine as long as view models live no longer than their forms, but it's worth checking. The tests now run screens under Mono, and they can't run two screens on different threads, so I turn off xUnit parallelization. They also close the MdiParent instead of the form. A test should set a view-model property in code and assert that the bound control shows the new value.